The sniffer page sometimes opens empty. Depending on how the user gets there, the API sniffer panel may never have been created. Every route onto the sniffer page should find its panel in place, so it never shows up blank.

ShowPage is the one place that swaps content pages in and out. It makes the requested page visible, collapses the rest, sets the header and marks the sidebar item. The sniffer panel is probably created lazily by a particular entry point, likely the sidebar handler, so other routes reach SnifferPage with SnifferHost still empty. I could add the same lazy creation to every caller, but that spreads the logic and the next new route would miss it again. Putting the guard in ShowPage covers all routes at once. The guard only creates when page is SnifferPage and snifferPanel is null, so nothing is duplicated.

Existing creation sites should still be checked for the same null test, so that SnifferHost never gets a second child. The doc comment should mention this fallback. A test should open the sniffer page by each route and assert that SnifferHost holds exactly one ApiSnifferPanel, including after repeat visits.